The condition that checks for enemies carrying a given flag within a distance of the AI unit does not apply its configured comparison to the number of such enemies. Today it succeeds whenever at least one such enemy exists and the constant 1 satisfies the Operation against Number, whatever the actual count is. Designers expect it to compare the count of living enemies in range that carry the flag against Number using the chosen operation, such as "more than 2" or "equal to 0". Behavior trees that rely on those thresholds currently behave wrongly.

Right now the filter lambda runs once per sprite. For an enemy that is alive, it computes the distance, then compares a hard-coded local `effect_id` of 1 against `Number` using `Operation`, and ANDs that result into the flag check. After the filter, the method returns Success whenever `calcListCount > 0`. So the comparison really asks whether 1 relates to `Number`. The same result applies to every sprite, and the count of matching enemies is never compared with `Number`. The class name and parameters suggest a count condition, so the comparison belongs after counting.

I'll make the filter count only alive enemies that are closer than `Distance` and whose flag list contains `FlagIdId`. Then I'll move the `Operation` switch outside the lambda and apply it to `calcListCount` against `Number`, returning Success only when it holds. I could fold the comparison into a helper or a shared compare utility, but keeping the same switch shape makes the change easy to check. Any `CompareType` value not covered by the switch leaves the flag false, so the method returns Failure, which matches how the switch already treats such values.

One edge case is that `EqualLess` and `Equal` with a `Number` of 0, and `Less` with a positive `Number`, can now succeed even when no enemies are in range. Before, they could never succeed that way. Trees that were tuned around the old behavior may need a look. Tests should cover a count of zero, a count at the threshold and a count above it for each operation. They should also check that dead sprites, same-team sprites and sprites at exactly `Distance` are not counted.